The residual code for the relations between planes, lines, circles, points, cylinders, spheres, cones and linear sides is hard to follow. Every residual is built from the vector dot product, the cross product and the vector length, but these operations go by short names whose meaning is unclear. A reader has to work out which is which before checking any of the maths. I want these three operations to have names that say what they compute, used consistently wherever residuals are built. Solver behaviour and every residual value must stay exactly the same.

Today the relation code builds every residual from three static or instance operations on ExpVector: ahhr, ahhs and ahhv. From how they are used, ahhr gives a scalar from two vectors and is used to project an origin offset onto a normal. ahhs gives a vector and is used to measure how far a point lies from an axis. ahhv turns a vector into a scalar distance. So they are the dot product, the cross product and the length. The comments next to the calls already talk about distances, normals and projections, so the code and its comments describe the same maths in different words.

That mismatch is the whole problem. Take the cylinder and point residual, which is the magnitude of the cross product of the centre offset and the axis, minus the radius. It is hard to confirm that from ahhs(...).ahhv(). The same goes for the cone term that adds a projection to a cosine-weighted distance, and for the two point-on-circle residuals. I plan to rename the three operations to Dot, Cross and Length, so each line reads like the formula in its comment.

I could add wrapper methods under the new names and keep the old ones. That would leave two names for each operation and let the unclear ones spread again. A true rename of the ExpVector members is cleaner, and the compiler will catch any call site I miss. I am deliberately keeping the rename narrow. The transform helper mkw, the residual lists ahjv and ahju, and the scale helpers ahjz and ahka also have unclear names. I will leave them alone in this step so the change stays a pure renaming of three operations that can be reviewed on its own.

Behaviour must not move at all. Every scaling factor, division by a and b, and radius subtraction stays where it is. That includes the sphere branch, whose multiplier differs from the others and is already called out in a comment. Changing any arithmetic would mix a behaviour change into a readability change. The expressions are composed exactly as before: cross then length, dot then multiply by a + b. The only risk is swapping dot and cross by mistake. The result types guard against that, because a dot result added to a scalar list and a cross result added to the vector list ahju would not compile if I mixed them up.

Other callers need the same rename in the same pass. GeometryMath.GetAngle combines the cross length and the dot in Atan2, and the point-to-line distance there divides a cross length by a direction length. The collinear sketch constraint takes the z component of a cross product. There are probably more users among the sketch constraints, and since the old names disappear, the build will list them. Some neighbouring helpers on SketchGeometryMath and the constraint base are getting clearer names at the same time, and those call sites need to stay consistent.

A test should pin down that residuals are numerically unchanged. For a point placed exactly on a circle, both residuals should be zero. A point offset from a cylinder axis by exactly its radius should give a zero residual. Parallel line directions should give a zero cross product. GetAngle should return the same values for perpendicular and parallel inputs as it does now. Any existing solver regression cases should pass without their expected values changing.